SplitIntoLines in the graphic helpers breaks a single word that is wider than the target width into pieces at arbitrary characters. A long word should stay whole on its own line, even if it overflows, rather than being chopped mid-word, which produces unreadable fragments.

Right now SplitIntoLines walks the words and flushes the current line when adding the next word would exceed width. The new line then starts with that word. If the word alone is still wider than width, an inner loop measures shorter and shorter prefixes with TextSize. It emits the longest prefix that fits (never shorter than one character) as its own line and repeats on the remainder. That cutting is exactly the unwanted behaviour. The simplest fix is to drop the cutting loop entirely, so an overlong word becomes a line by itself and is allowed to be wider than width. Shrinking the font or adding hyphenation would be bigger changes than needed. The summary comment has to lose its "a longer word is cut" clause.

Edge cases: an overlong first word still goes straight into line. An overlong word in the middle still flushes the previous line first and then stands alone, and the final line is still appended at the end. Callers that assume every returned line fits within width probably need a look, since overflow is now possible. A test should feed a word wider than width between normal words and check that it comes back intact as a single line, with its neighbours on separate lines.